The customer-name, employee-name, product-number, product-name and city-name suggestions in the autocomplete handler let the caller's `condition` request parameter change their results. Whatever text arrives there is appended straight into the filter. For example, passing " AND 1=0" makes the customer and employee lists come back empty, even when matching records exist. These name lookups should depend only on the words the user typed, plus any permission filtering the lookup already applies. Extra text in the request's condition should not change which rows come back.

Today `GetCustName`, `GetEmpName`, `GetProductInfo`, `GetProductInfoByName` and the city lookup each build a `where` string in the same way. It includes a `like N'…%'` on the relevant column, using `Method.FilterSql(words)` with trailing spaces trimmed. Then `this.Condition` is concatenated onto the end. That string goes to `GetCustListByAuth`, `EmployeeBL.GetListForautocomplete`, `ProductListBL.GetProductList` or `DictionaryHelper.GetCitiesListByName`. `this.Condition` is probably filled from the `condition` query parameter. Nothing passes it through `FilterSql` before it lands in the clause, so any fragment the client sends becomes part of the query.

I could sanitise or whitelist `Condition` instead of dropping it. But these five lookups have a fixed meaning: match a name or number prefix and return the top 10 rows. The customer lookup already gets its access filtering from `GetCustListByAuth`, so no extra restriction needs to come from the caller. The simplest correct fix is to stop appending `this.Condition` in these methods, so that `where` is only the prefix match. Per-lookup parameters that need to narrow results would be a separate feature and should not be free-form SQL.

Some edge cases need care. The product lookups start with " AND ", which `GetProductList` presumably expects, so that leading fragment stays. The city lookup ends on `"%'"` with no trailing space, and that is fine once nothing follows it. Other handler methods that still append `this.Condition` need a look. Some client pages may also pass a condition to these lookups on purpose, expecting it to narrow the suggestions. Those callers should be checked, because their lists will now be wider.

A test should go through the real page. It should log in, create a customer with a unique name, and then call `AutoCompleteAsyn.aspx?type=GetCustName` with that name and `condition=" AND 1=0"`. The new customer's key must still appear as `itemid`. The same condition on `GetEmpName` with `words=adm` must still return the `admin` employee's text. Before the fix, both calls would return nothing. The test proves the condition parameter no longer reaches the customer and employee queries.